The random-spawn branch stores the freshly generated character data in a local named `temp`. That name says nothing about what the value is and makes the registration check and the creation call harder to read. Rename it to something descriptive without changing behaviour.

In the branch that spawns a random character, the code calls `characterRandom.Generate(id)` and keeps the result in `temp`. It then builds the registry key as name plus underscore plus id. It asks `CharacterManager.nameIsRegistered` whether that key exists, logs "has already been created." and returns if it does, and otherwise passes the data to `CharacterGenerator.Create` with the spawner's position and rotation. The logic is fine. The only problem is that `temp` hides the fact that this is the generated `CharacterData` that everything after it depends on.

I'll rename it to `generatedData` and update every use in that block: the key concatenation, the log message and the `Create` argument. The variable is local to this block, so nothing outside needs to change. Behaviour should stay identical, including the exact key format and the log text, and that is what a regression check should confirm. I'm not extracting the key into its own variable; that would be a separate cleanup and is beyond a plain rename.